The DXT code is hard to read because its names don't say what they hold. The writer keeps the number of 4×4 blocks per row in a field called dxt_byte_width, and a comment has to explain that it really counts blocks, not bytes. The source-pixel scan in the block readers builds a local named offset that hides the class's own offset field. This is a readability cleanup and must not change behaviour. The names should match what the values mean, and the compressed output must stay byte-for-byte the same.

The writer class stores dxt_width and derives dxt_byte_width as dxt_width / 4. Both GetOffsetDXT1 and GetOffsetDXT5 use it as the row stride in blocks, then multiply by 8 or 16 to turn a block index into a byte position. So the value is a block count, and the only thing keeping a reader from misusing it is a comment saying so. Renaming the field to dxt_block_width lets the comment go. The only expression that assigns it is dxt_width / 4, and only the two offset methods read it. I still need to search the rest of the file for other uses before renaming.

In the three block readers, each loop over source pixels declares a local offset and then indexes src_data with it. That local hides the instance field this.offset, which is the write position in dxt_data. The code works, but a reader can easily confuse the two. One option is to rename the local to something like pixel_index. Since it is used exactly once, I'd rather inline x + (y * this.src_width) straight into the src_data index. The bounds check against src_rect.Right and src_rect.Bottom stays exactly as it is, so pixels outside the source rectangle are still skipped.

The related decoders follow the same pattern. In both GetPixels methods, the locals width and height are really block counts, so they become block_width and block_height. In the DXT5 decoder, extra holds the 48-bit alpha index field, so it becomes alpha_indices. Nearby code gets similar cleanups, such as the vertex array and the VRAM counter variables, in the same spirit. I'll drop the (int) cast on IndexCount there, which is probably already an int; the compiler will confirm that. I'll also drop the explicit long casts on the depth-buffer sizes. Those products were already computed in int before the old cast, so removing it doesn't change the result.

No logic changes, so a test should confirm the arithmetic is identical. Encode a few images with DXT1 and DXT5 and compare the output bytes with the current output. Include a non-zero write point and a source rectangle whose edge falls mid-block, because those exercise the stride and the bounds check. Then round-trip through GetPixels and check that the decoded pixels are unchanged.